The SCO plugin tests do not check what happens when the kiosk sends an input code that is neither an article nor a discount card. Such a scan should fail with an error that names the code. It should also leave the receipt untouched, and this behaviour should be protected against regressions.

The existing end-to-end test drives the plugin over a port using the Event helper. It adds items and reads the PaymentTypes update, which has a single Cash entry, and then it pays 4500 and checks Paid in the last recorded request. Nothing in it exercises an EvAddItem with a code the plugin cannot resolve. That path matters because a stray update there would corrupt the receipt that the later payment step depends on. I want the check inside this same scenario, right before the payment, so that it runs against a receipt that already has content.

After requests.Clear(), I send EvAddItem with InputCode "999999". The test should assert three things: the Result equals ResultType.Error, the Error text contains "999999", and no outgoing requests were recorded. The payment assertions that follow then also show that the receipt was unchanged. The plugin code probably already behaves this way, so it still needs a look to confirm. If it does not, the fix belongs there and not in the test.